The helper that returns the currently open project from the data model is named as if it returned an issue value. This misleads anyone reading the filter, favorites and issue-loading code. The helpers should be renamed so each name says what it actually returns, with no change in behaviour.

In this filter-apply block, the object passed to CombineHelperValues and ResetObjectSet comes from GetIssueValue(AppConfiguration.mDataModel). Other call sites cast the same result to BcfModel.DataModel and treat it as the project holding the issues. So the name describes something it doesn't return. Its siblings have the same problem: GetProjectIndex returns an issue count, and GetIssueIndex returns a project count. I'm renaming them GetOpenProject, GetProjectIssueCount and GetProjectCount rather than adding comments or wrapper functions. Wrappers would leave the old misleading names in place.

This is a pure rename, so the arguments, casts, try/catch handling and the assigned-to-me comparison all stay as they are. Every caller has to be updated together. That includes the owner-drawn tile code, the viewpoint lookup, the grid row addition and the favorites permission checks. I still need to check that nothing uses these names through reflection. A test should show that filtering, assigned-to-me detection and issue counts behave exactly as before.